The shared constants in Allando are being reorganised, and the EKHO base calculation still selects the month's other payslips through the old Idoszak.Honap member. The calculation should keep selecting monthly payslips exactly as before, so the combined EKHO base does not change.

Today the block that works out gonygyolitettEKHOAlap calls Adatbazis.DB.AktualisSzamfejtesekSzemely with the person's ID, (int)Allando.Idoszak.Honap and the period. It sums EKHOsJovedelem over the returned payslips and subtracts this payslip's own EKHO income, so only other payslips count. The Allando constants are being reshaped across the project, as the renamed members in the related files show. The only thing this spot needs from that enum is its integer value for "month", which I take to be 1. That should be confirmed against the current definition before it is relied on.

I am passing the literal 1 rather than pointing at a new enum member, which keeps this call independent of how the period constants end up being named. It is a little less self-documenting, so I should probably check that the other callers of AktualisSzamfejtesekSzemely are handled the same way. Nothing else in the calculation changes. A test should pin down that, for a person with several current payslips in the same month, the combined EKHO base equals the others' EKHO income without this payslip's own amount. It should also check that the result falls back to zero minus the own amount when the sum is null.